Several launch and error-handling spots in the chart forms store the return value of `Process.Start` or `XtraMessageBox.Show` in local variables that are never read. These dead locals clutter the code and raise unused-value warnings. They should go, with no change in behaviour.

In the MS Word branch of this form, the code sets `Verb` to "Open" and calls `p.Start()`, storing the bool in `start`. If the launch throws, the catch shows an `XtraMessageBox` with Yes/No buttons and stores the answer in `resMSWord`. Neither variable is read afterwards. The values serve no purpose, and tooling flags them as unnecessary assignments. I call both methods as plain statements instead. That keeps the side effects, meaning the process launch and the modal dialog, and the text, caption, buttons and icon stay the same. Deleting the calls would change what users see, so that is not an option.

The Yes/No answer is not acted on today, and this cleanup doesn't change that. Whether the standard-editor fallback should be wired up still needs a separate look. The same pattern repeats across other chart forms (`result`, `bl`, `d`, `DialogResult`, `idx` from `Strings.Add`), so I clean those up the same way. Nothing new needs testing beyond a build without these warnings and the same dialogs appearing on failure.